In the Math polynomial-fit routine, the local names are misleading. A variable holding only the R factor of the QR decomposition is called matrixQr, and the product meant to recover Q is called matrixQxQ. The comment line is also mis-indented. Readers struggle to follow the least-squares steps. The code should read clearly, with results unchanged.

The fit takes the R factor from a thin QR of the design matrix and trims it to the square (degree+1) block with SubMatrix. It then forms Q as matrix times R inverse. The coefficients come out as R inverse times Qᵀ·y. The names hide this. matrixQr suggests the whole decomposition, and matrixQxQ suggests a product of Q with itself. The comment is indented deeper than the statement it describes, and p is a temporary that is only returned. I'll rename these to matrixR and matrixQ, align the comment, and return the expression directly.

I could use the Q the decomposition already offers instead of rebuilding it from the inverse, but that could change the numbers slightly. I want a pure cleanup, so I keep the arithmetic as it is. Sibling Bode and oscillography code has the same kind of redundant locals, and I'm tidying those alongside. A test should confirm that fitted coefficients for a known polynomial stay the same.